Several small problems in the remote control web page need fixing. Live microphone audio sent to the PC comes out slightly choppy, as if a bit of each chunk goes missing. If the microphone cannot start, for example when permission is refused, the backup recording button still switches to "Finish & Send". Deleting a saved file from PC storage always reports success, even when the PC could not delete it because the file is in use. The live-mic status shown on the page can also end up wrong after a status refresh. Each of these should show or send what is really happening.

The live-mic path resamples each captured buffer from inputRate to targetRate. It sizes the output with Math.floor((floatSamples.length - liveResamplePhase) / ratio), so whenever the division has a fraction, the last output sample of each chunk is dropped. Over many chunks that is the small, steady loss that sounds like choppiness. Changing floor to ceil keeps that sample. I still need to check that the interpolation loop clamps its input index on the final sample, and that liveResamplePhase is carried into the next chunk to match. The mic reset path already clears liveResamplePhase. Next to it I will point liveAudioCtx at gestureAudioCtx, probably so the session reuses the audio context created during the user's click and not a leftover one.

The record button toggle calls startRecording() and changes the label at once. That is wrong when startup fails or is refused. I will wait on the promise it returns and set the label only if isRecording is true afterwards. This assumes startRecording returns a promise and sets isRecording on success, which I need to confirm. For deleting saved media, the server side now returns success:false with "File in use" when File.Delete throws. The page will check data.success === false and show an error. Any other reply keeps the old success message, so older responses still work. loadSavedMedia runs in both cases.

In the status poll, configureMicModeUI runs after updateRemoteLiveMicStatus, so it probably resets the mic controls the status call has just set. I will call it right after updateSystemAlertsUI so the live-mic status is applied last. A browser test should check that the button label does not change when permission is denied, that a success:false reply shows the error, and that chunk output lengths add up to the expected total at common rate pairs.